The NPC base class still calls the global, out-of-namespace `Utils` to look up the localized "NPC interactive" tip. The hotfix code is moving off those global and app-side helpers onto its own `Hotfix.Standard` helpers, and this class should follow so it no longer depends on the old one. Callers also need an NPC's static id without going through its network object each time.

Today the NPC class shows an out-of-range tip in three places: the two interaction entry points when `IsValidInteractArea` is false, and the error handler for `NetworkErrorCode_MSG_NPCInteractive`. Each one turns the error code name into text with `global::Utils.GetText` and passes that text to `Baidu.Meta.MCK.UI.Utils.ShowTips`. The `global::` prefix ties the class to a top-level `Utils` that the hotfix side is moving away from. `Hotfix.Standard.Utils` already has `GetText(string key, params object[] args)`. Because the class lives in `Hotfix.Standard.NPC`, a bare `Utils` should resolve to that helper ahead of any imported type. So I only drop the prefix. I keep `ShowTips` fully qualified to the UI one, so the toast path itself does not change. The newer `Hotfix.Standard.Utils.ShowTips` runs the key through `Localization.Get`, and I don't want to switch lookup mechanisms here as well.

The hotfix `GetText` has a guard for a null key or null args. With one argument the params array comes in empty, not null, but I still need to check that it returns the same text for these error-code keys as before. I'm also adding a `StaticId` property that simply forwards `ye.StaticId`, next to `NetObj`. A test should confirm that the out-of-range tip shows the same localized string as before, that nothing is sent in that case, and that `StaticId` matches `NetObj.StaticId`.